When the timer first connects, the shell shows the "what's new" release notes even if the user has already chosen to hide them for this release. The user's choice should hold. If they hid the notes for the current release, the first connection should not bring them up again. Ignoring this preference is irritating every time the app starts.

Right now the shell base view model checks, on each timer tick, whether the notes have not been shown yet and the current timer connection reports IsConnected. If so, it sets _whatsNewShown and calls ShowWhatsNew(true) with no other condition. The base has no way to know whether the user hid the notes. That preference lives in the derived client view model, which builds a version-based "HideWhatsNew_…" setting key inside ShowWhatsNew. So the dialog, or at least the call to it, still happens on every first connection.

I'll add a protected virtual IsWhatsNewHidden property that returns false by default, so other shells behave as before. The tick only calls ShowWhatsNew when that property is false. _whatsNewShown is still set either way, so the hidden check runs once per session and is not repeated each tick. In the client, I'll move the key construction into a shared static property. The override then reads that setting as a nullable bool, and only an explicit true counts as hidden. A test should pin down that a stored true skips the dialog, while a missing value or false still shows it once.